Creating a new movement event draft (Uj) fails with "A mozgáseseményhez már tartozik egy tervezet." as soon as any undeleted draft without an event exists. The duplicate-draft check should only block Modositas and Torles drafts for an event that already has a draft. New drafts should save normally.

Before saving a draft, the method opens a ProxernetEntities context. It counts MozgasesemenyModositasTervezetek rows whose ID_Mozgasesemeny equals idMozgasEsemeny and whose Torolve is false. If the count is above zero, it throws. For an Uj draft there is no event yet, so idMozgasEsemeny is null. The existing comment notes that the comparison then matches every undeleted draft whose ID_Mozgasesemeny is null. That means every earlier pending new draft, so after the first one, further Uj drafts are rejected.

The narrowest fix is to skip the query when idMozgasEsemeny is null, so Modositas and Torles keep exactly the same check. I could branch on the draft type instead, but the null test expresses the real precondition and doesn't depend on how the type is passed in. I'll also shorten the comment.

Tests should cover two cases. Creating a second Uj draft while another undeleted Uj draft exists should succeed. A Modositas for an event that already has an undeleted draft should still throw.